The impl class for this WordprocessingML content type looks up its child elements through fields with unclear names: ajcl, ajcm, ajcn, ajco and ajcp. Nothing at the call sites says which element each one selects, so a reader has to work it out from casts and comments. That matters most for bookmark ends and moved-from range ends, which share CTMarkupRange. Each accessor should name the element it works on (permission end, bookmark start, bookmark end, moved-from range start, moved-from range end) while keeping exactly the same behaviour. Sibling impl classes need the same treatment.

Every accessor in this class goes through the same few store calls: find_element_user, find_all_element_users, insert_element_user, add_element_user, remove_element, count_elements and arraySetterHelper. Each call is keyed by one of five fields. ajcl goes with the permission-end methods, and the comment there already says "permission-end child". ajcm goes with the CTBookmark methods. ajcn goes with the CTMarkupRange methods that a summary calls bookmark ends. ajco goes with the CTMoveBookmark methods. ajcp goes with the CTMarkupRange methods that a summary calls moved-from range ends. The code works. The trouble is that the key names tell a reader nothing, so I have to rebuild that mapping every time I open the file.

I want names that carry the element name in the usual constant style: PERMEND_QNAME, BOOKMARKSTART_QNAME, BOOKMARKEND_QNAME, MOVEFROMRANGESTART_QNAME and MOVEFROMRANGEEND_QNAME. There are two other fixes the code invites, and I reject both. I could leave the fields as they are and add a comment at each call, but that puts the meaning in dozens of places that can drift apart. I could build the QName inline at each call, but that allocates on every access and moves away from the static-field pattern every method here relies on. Renaming keeps one definition per element and makes every call site explain itself.

The risky part is getting the mapping right, not the editing. The bookmark-end group and the moved-from-range-end group both cast to CTMarkupRange. If I swap ajcn and ajcp by mistake, it still compiles and would quietly send each group to the other element. So I take the mapping from the existing summaries and comments, not from the type: ajcn becomes BOOKMARKEND_QNAME, and ajcp becomes MOVEFROMRANGEEND_QNAME. For ajcm and ajco the cast types CTBookmark and CTMoveBookmark already separate them. The permission-end method casts with asph(), whose name is just as unclear. It is outside this rename, and I leave it alone.

Besides the call sites, I need to rename the field declarations themselves. They are probably near the top of the class, and their QName values must not change. Two doc comments mention the old names, one on the bookmark-end array setter and one on the moved-from-range-end setter, and they should use the new ones. Sibling impl classes use the same kind of keys, such as ajdd and ajde for the run track-change accessors and ajcz for the custom XML moved-from range end accessors. They get the same treatment, with comments that mention the keys updated too. I still need to check for any code outside these classes that refers to the fields by their old names. If they are private there should be none, but a search should confirm it.

Behaviour must not change at all. The only test that helps is one that pins down which element each accessor family touches. The most useful case is a parent holding both bookmark ends and moved-from range ends. Setting the bookmark-end array must leave the moved-from-range-end children alone, and the reverse must hold too. The count for each family must reflect only its own children. The test should also check that a get at an index equal to the count still throws IndexOutOfBoundsException. It should check that insert at index i shifts later children of that kind only, and that the bookmark-start array getter returns a zero-length array, not null, when there are none.

Because nothing in the logic changes, any test that fails after the rename most likely points to a swapped mapping, not a new bug. That is exactly what the coverage is meant to catch.